The checkpoint target in GameManager hardcodes 200 units per road section, both at start and when a checkpoint resets. This duplicates the section length that RoadSpawner already defines. If one changes without the other, checkpoints stop lining up with the road. The checkpoint math should always follow the spawner's section length.

GameManager computes `target` in two places. At startup it uses `startingPoint + sectionsNeeded * 200f`. When the timer restarts it uses the car's current z plus `(float)sectionsNeeded * 200f`, then adds 15 unless the stage is Winter1. RoadSpawner already has a `SectionLength` constant of 200f, but it is private, so GameManager keeps its own literal. The two values agree today only by chance. I'd rather have one source of truth than put another constant in GameManager, because that would just move the duplication somewhere else.

So I'll make `SectionLength` public in RoadSpawner and reference `RoadSpawner.SectionLength` at both sites. The `(float)` cast is no longer needed, because an int times a float constant already gives a float. The +15 offset and the Winter1 exception stay exactly as they are. The comment above the first site still says 200 units. It is still accurate, but it probably deserves a look so it doesn't go stale later. A test should check that the target equals the start z plus `sectionsNeeded * RoadSpawner.SectionLength`, with the +15 present except in Winter1.